The star-rating handlers on the rate-us screens build each star's child name in a throwaway local before looking it up. That is clutter in small, duplicated loops. The code should read more directly, and pressing any star button should behave exactly as it does now.

Today the loop in LevelRateUsListener reads the star count from the last character of the button name with Char.GetNumericValue. For each j from 1 up to that count, it stores "Image" + j in name2, then calls starsPanel.transform.FindChild(name2) and sets that child's Toggle isOn to true. After the loop it calls Invoke("RateUs", 0.5f). The name2 local is used once and adds nothing, so I pass the concatenation straight to FindChild.

I am not pulling the lookup into a shared helper, even though RateUsContoller repeats the same pattern. That would change structure across classes for no behavioural gain. In RateUsContoller I make the same inlining in both loops and drop the local name copied from base.name, since name already gives that value.

A non-digit last character still yields -1, so the loop does not run. A test should check that "Star3" still turns on Image1 to Image3 and that RateUs still fires after the delay.